The monitor's per-product lookup of active promotions fails or finds nothing. The special-price query needs values for the branch, the customer limit and the all-sales role, and the monitor does not supply them. Its price-type and sheet-type filters also reject rows whenever no type is given. The monitor should see every promotion running now for the item, across all branches, price types and sheet types. Without that, price monitoring misses promotions.

The monitor builds a parameter list for special_sql with @date and @time both set to today's date, plus the earlier parameters, and runs the query once per product row. The query in this file now also refers to @branch_no, @customer_limit and @role_allsales, probably through a shared or recently changed query. The monitor never binds those three, so SqlClient errors on the undeclared variables. Separately, the filters on b.SALE_PRICE_TYPE and a.FPH_SHEET_TYPE use plain CHARINDEX against @price_type and @sheet_type. CHARINDEX against an empty search string gives 0, so an empty type excludes every row. The @oper_date filter nearby already handles this with an "= '' or" guard.

I'll bind @branch_no and @customer_limit to empty strings and @role_allsales to "true", so the monitor behaves like a user with rights to all sales and no branch restriction. I'll also wrap both CHARINDEX filters in the same "= '' or" guard as @oper_date. I'd rather reuse that existing pattern than invent sentinel lists of every type. How the query actually reads @branch_no, @customer_limit and @role_allsales still needs a look, to confirm that "" and "true" really mean "unrestricted". Callers that pass non-empty types keep the old filtering. A test should cover three things: the query runs without missing-parameter errors, an empty @price_type or @sheet_type returns promotions of every type, and a specific type list still filters.